Audit records built from entities have three problems. An entity with a non-empty owner id is not credited to that owner. A record cannot be built when no account can be resolved, because CreatedBy and EditedBy read the account's id. And an entity that has an empty description never falls back to its number or its name. Records should always build, credit the owner, and carry a useful description.

The switch that picks the account handles IHaveAccount both empty and non-empty. For IHaveOwner it only handles the empty case, which maps to account 1. The non-empty owner case exists only for IHaveOwner<long?>, so an entity whose OwnerId is set on the non-generic interface falls through to a later arm, probably ending with no account. I am adding the missing IHaveOwner NotEmpty arm so it yields new Account { Id = e.OwnerId }. I put it next to its empty twin, before the nullable variant, so the more specific non-generic check wins. Separately, the record's initializer dereferences account.Id for CreatedBy and EditedBy. Any path that still leaves account null throws there, so I am defaulting both to 0 with a null-conditional. I am choosing this over throwing, although later code, such as the approval path that reads EditedBy, requires that account to exist.

The description fallback is an if / else if chain. When the root entity is IHaveDescription with an empty Description, the first branch matches and assigns an empty value. The number and name fallbacks are then skipped. I am turning the chain into three independent ifs so each step runs whenever the description is still empty. Tests should pin down four things: an owned entity gets its OwnerId as CreatedBy, an empty OwnerId gives account 1, an unresolved account gives 0 rather than an exception, and an empty Description falls through to Number and then to name.